The test suite repeats its own normalisation of output. Screen captures get ".Replace("\r", ...)" at nearly every call site. The Warp number tests call ToString with a hard-coded decimals argument and strip the Christmas 🎄 inline instead of going through the shared helper. Each test should compare clean text in one consistent way, so that a new test cannot forget a step and break on Windows line endings or on 25 December.

Right now the Session class strips the 🎄 from the screen in both Restart and Send. Carriage returns, though, are removed by each test: the clipboard, digit grouping, history and main page assertions all add their own Replace("\r", string.Empty). In the Warp tests, the Show helper always passes 6 decimals. Because of that, NumbersTakeDecimalsAndFormats calls ToString directly and repeats the 🎄 replacement by hand. I'll move both normalisations into one private helper on Session, used by both Restart and Send. Then Screen and every Send result already end lines in \n, and the callers can drop their Replace calls. The Session summary comment moves to that helper.

For the Warp tests, I'll give Show an optional decimals parameter that defaults to 6. Existing callers keep their behaviour, and the 3-decimal case can use Show instead of calling ToString directly. The assertions themselves should keep their expected strings, "0.333" and "1,234,567.5", and the multi-line screen checks must still pass once the per-call stripping is gone.